Credits are only reachable today as a standalone screen that nothing in the normal menu flow opens. Clicking Credits from Options shows an empty Credits_Panel, and the credits file never scrolls there. Players should see the scrolling credits from Options → Credits, and pressing Credits_B should close the panel and hide the credits text.

Right now the scene builder creates a dedicated screen through Screen<CreditsUI> with UIScreenID.Credits. It puts the Credits scroller and a CreditsText label on that screen and deactivates it. Separately, the options menu builds a Credits_Panel child holding only a Credits_B button. So the scroller is attached to a screen the options flow never reaches, and the panel the user actually opens has no content. I'll remove the standalone screen and attach the Credits component to creditsPanel instead. It gets the "Credits" TextAsset and a CreditsText label parented under the panel. Because the label is the panel's child, deactivating the panel hides it, which is exactly what closing should do. I'd rather not keep both screen and panel, because duplicate CreditsText objects would make GameObject.Find ambiguous.

Whether UIScreenID.Credits and CreditsUI are still referenced elsewhere needs a look. The test should drive the real flow by clicking Options and then Credits. It then asserts that the text starts with "CREDITS" and that anchoredPosition.y grows after a second of running. Finally it clicks Credits_B and asserts that CreditsText can no longer be found.